Several of the editor's features are not wired up yet. There is no way to save the painted maps and their tab settings to a file and open them again later. Nothing warns before closing with unsaved work. Undo and Redo in the menu do nothing for the map being painted. The brush effect, width and smoothing controls do not reach the brush. The aspect-ratio menu entries, including matching the current param set, do not resize the maps. I want all of these working, plus an optional timed auto-save, so that a long painting session can be kept, resumed and corrected.

The maps (final elevation, rainfall, drainage, volcanism, savagery) are probably already painted through each map's EditManager. The brush controls, Undo/Redo, the map-set menu entries, the aspect-ratio entries and the auto-save minutes box probably exist in the Designer, but their handlers need bodies in this partial class. The Designer wiring, the DocumentDirty property, and the maps' ToStream/FromStream, CreateMaps and Reset*Trackbars members all need a look to confirm their names and behaviour match what I call.

The brush handlers are simple. They copy upDownBrushEffect, comboBoxBrushWidth and checkBoxSmoothBrush into brushSettings. The width combo's index casts straight to BrushSettings.BrushWidth, which relies on the items being ordered Point, Small, Large. Undo and redo act on the EditManager of the visible tab and return quietly on a tab that has none. Afterwards I recombine that map, reset its trackbars, redraw it, mark the document dirty and enable the menu items from HasUndoItems and HasRedoItems.

For the file format, the final elevation map goes first, because it carries the width and height and the other maps read back against it. The map settings are harder, because the maps do not give back all of them. Writing each setting by name would be long and easy to let drift out of sync with the controls. Instead I walk every control on the five map tabs depth first and write each TrackBar, NumericUpDown, CheckBox and non-zoom ComboBox value. Reading walks the same order and sets each value, so each control's handler pushes its setting into the freshly read map. The zoom boxes are skipped so that opening keeps the user's zoom. The cost is that the file layout depends on the Designer's control order, so reordering controls would break older files. Once the maps are in place, ShowMaps clears the pictures, redraws every tab at its zoom and re-enters the visible tab to refresh the undo state. I also reset the rain and drain generate-button colours, because the shadow and std-dev maps just read back match the settings read with them.

Saving with no file yet falls through to Save As. Closing while dirty asks Yes/No/Cancel. On Yes I save, and the close is cancelled if the document is still dirty, which covers a Save As dialog the user cancelled. Auto-save uses a Timer created in Form1_Load. A value of 0 disables it, so the interval is only set for positive values. A tick saves only when there is unsaved work and a file name already exists, so it never pops a dialog.

For the aspect ratio, game sizes are 2^n + 1. The long side becomes 257, and the short side is (short − 1) × 256 / (long − 1) + 1, which gives 257 by 129 for 129 by 65. If the size does not change, nothing happens. If any map is initialized, I confirm first, since the maps are deleted. CreateMaps gives class defaults, which probably equal the Designer values. Setting the current values again would raise no ValueChanged, so I capture the Designer values at load, apply those, then reapply the user's values, which fires the handler of every control whose value differs from the Designer's.

Tests should pin down that the brush controls shape a stroke's altitude and weight reach. They should also check that menu Undo restores the painted value, Redo reapplies it, and the menu enables flip correctly. A save/open round trip should preserve maps and control values, and an aspect-ratio change should keep the tab settings.